The "hashed" password format does not hash anything. HashAlgorithmProvider is a test stub that returns its input unchanged, so passwords stored as Hashed are really plain text. Hashed mode should store a real one-way SHA-256 digest, so that stored passwords cannot be read back.

Today HashAlgorithmProvider.Encrypting rejects a null or empty source with InvalidOperationException and otherwise returns the source as is. The factory's HashCreate still marks it "only for test". So Hashed mode behaves like Clear mode. I'll replace the stub with SHA-256 over the UTF-8 bytes of the source and return the digest as a Base64 string, so it fits the existing string-based ICryptographyProvider contract. UTF-8 matters because passwords can contain non-ASCII characters. The empty-input guard stays.

Decrypting cannot undo a hash. It should keep returning its input, and I'll say that in its doc comment. The existing test that expects DecodePassword(EncodePassword("secret")) to give "secret" under Hashed will break. It should instead expect the Base64 SHA-256 digest of "secret", and it should still assert that an empty password throws. I'll also drop the "only for test" note in HashCreate.